Two UI tests each have their own copy of the same three-line setup. The setup writes an empty "Model" drawing file under the test root and opens it in the fake DraftSight host through OpenDocument2 with the default option and encoding. I want that step written once as something the test host does, so that every scenario with "a drawing that is no exam's" reads the same way and stays consistent when the setup changes.

Right now the Before.dwg scenario and the Other.dwg scenario each build the path with Path.Combine(TestEnvironment.Root, name), write "Model\n" to it, and call host.App.OpenDocument2 with dsDocumentOpen_Default and dsEncoding_Default. Afterwards both need the path, one to check the "Saved ..." command-line message and the other to read the file back. The duplication is all interop noise, and it hides the intent of each scenario. I'm moving this into the test host as OpenNewDrawing(name), which returns the path. Host actions like Run and EditDrawing already live there, so the tests keep speaking in user actions. I'm passing only the file name, not a full path, because both callers root their files in TestEnvironment.Root anyway. The helper has to keep the exact file content and open options, or the SAVE behaviour these tests pin down could change.

Behaviour stays the same. SAVE after the panel's "OK" warning should still report "Saved " plus the returned path. Editing the foreign drawing and saving should still write "Position=2,2" into that same file. If those assertions still hold, they confirm the helper returns the path that was actually opened. Other tests that open a stray drawing the same way could probably use the helper too, but I'd need to check them.